Enumerating enum values for the import-type combo boxes and the cron editor's visible tabs is written inline at each call site. Each spot repeats the reflection-based call, and the casts differ: some use a LINQ Cast, one casts the returned Array directly to a typed array. This is noisy and easy to get subtly wrong. I want every place that lists all values of an enum (FileBankType, CronType) to get them the same typed way, with no change to which items appear in the UI.

Right now the settings form fills importtypecb, and a second list, by calling Enum.GetValues(typeof(FileBankType)), casting with Cast<FileBankType>() and applying Distinct(). The cron editor button builds its tab list by casting Enum.GetValues(typeof(CronType)) straight to CronType[], then running Except(remove) to drop identifier, Time, webheader and ftpheader. CreateManualAccountDlg.InitControls repeats the FileBankType pattern. The logic is duplicated, and it mixes two casting styles for the same job.

I'll route all of these through a generic EnumHelper.GetValues<T>() in the BankafstemningEnum namespace, which returns the values already typed. I'm keeping Distinct() at the FileBankType call sites on purpose. Enum.GetValues returns one entry per declared member, so aliased members that share a numeric value would give duplicate combo items without it. I'd rather not bury that deduplication inside the helper, because the CronType caller doesn't use it, and changing its results is not part of this cleanup. The ExtendedXml, InternAccount and XmlXslType filters stay as they are. I need to check that the helper exists in the referenced assembly, constrains T to an enum, and returns something Except and ToList work on. Both the UI project and the dialog's project must reference it.

A test should confirm that GetValues<FileBankType>() yields the same values in the same order as the old reflection call, and that the cron editor still receives every CronType except the four removed ones. Item order in the combo boxes depends on this, so the helper must keep the value-sorted order that Enum.GetValues returns.